The delegate declarations file in ReaderManagement carries two doc comments that add nothing. One claims every handler follows the (sender, args) pattern, which the signatures already show. The other only remarks on a naming quirk in WriteMemoryContentEventHandler's args type. Both should go, as part of a broader tidy-up of the namespace.

The file holds a flat list of public delegate declarations, each typed (object sender, SomethingEventArgs e) apart from WriteMemoryContentEventHandler, which takes MemoryContentArgs. Only two of them carry doc comments. The one on CFGRegEventHandler reads as if it belongs to that delegate, but it really talks about all handlers, and it restates what every signature already says. The one on WriteMemoryContentEventHandler only notes that MemoryContentArgs lacks the EventArgs suffix. That helps no caller of the delegate. It reads more like a note to rename the type. I could rename MemoryContentArgs instead. That would ripple into every subscriber and raiser, so I leave it for a separate decision.

Deleting the two summaries changes no declaration or signature, so nothing compiles differently. No test applies beyond the project still building. The same cleanup sweeps the rest of the namespace, fixing typos such as deviceBriges and OnUpatedSuccessful and dropping an empty region, so these deletions fit that effort.